Teleport pads sometimes bounce the player straight back, or re-arm while he is still standing on the pad he arrived on. The scene-wide lock is released when anything leaves any pad, including the pad just departed or a non-player object. Pads should only work again once the player steps off the pad he landed on.

Right now `OnTriggerEnter` sets the static `busy` flag before moving the player to `teleportDestination`. `OnTriggerExit` clears it unconditionally, on any pad and for any collider. Moving the player out of the departure pad can raise that pad's exit, and so can an enemy or other object passing through any pad. Either one releases the lock while the player is inside the destination trigger, so the guard does not reliably stop a teleport back.

I'll remember the destination pad in a static `arrival` field when teleporting. In `OnTriggerExit` I'll clear `busy` only when the exiting collider has a `PlayerStatus` and the pad is `arrival`. If `arrival` is unset or its object has been destroyed, the Unity null check on `!arrival` makes any pad's player exit count instead, so the lock cannot stick forever. Scoping the flag per pad was an option, but the comment describes one scene-wide lock, and I'll keep that. Tests should check that there is no bounce on arrival, that non-player exits and the departure pad's exit leave `busy` set, and that stepping off the arrival pad clears it. The comment in `OnTriggerEnter` also needs updating.